Reworking a label is meant to keep the old label's production date and time. Today the new label and its rows in the production, address, stock movement and stock recipe tables get the moment of saving instead. The old production time should carry over to all of them for a rework. Labels that are not reworks should still be stamped with the current time.

Before building the depot and account codes, the save parses the static uretimTarihi with the fixed pattern "yyyy-MM-dd HH:mm:ss" under the invariant culture and falls back to DateTime.Now when that fails. The screen fills uretimTarihi and uretimSaati from two separate text boxes, probably with a long, culture-dependent date and a separate time, so that pattern almost never matches and every label gets "now". The method also cannot tell a rework from a new label. It decides only by whether the text happens to parse, so a new label could pick up an old time if the date were ever in that form. I will add a static reworkIslemimi flag. The production screen sets it from isemriTipiReworkIslemimi next to the date and time fields. The reset routine clears it along with etiketDuzeltmeMi, so it cannot leak into the next label.

The time is kept only when the flag is set and uretimTarihi + " " + uretimSaati parses as "dddd, MMMM d, yyyy HH:mm:ss" under the current culture. Otherwise, including when that text is malformed, the code falls back to DateTime.Now. The test should move the old label's TARIH to an earlier value before the rework and then check that label 2's rows in ZZZ_TABLOURETIM, ZZZ_ADRESYERLESIM, TBLSTHAR and TBLSTOKURS all carry that exact time.